The setup tool's check for whether a file or directory is queued for deletion at the next restart misses valid entries. Paths written with '/' instead of '\' do not match. Reading a pending-operations value that holds empty entries can also go wrong. Uninstall then misjudges what is still awaiting removal.

Today readOperations hands the string array from the PendingFileRenameOperations value straight to AddRange. willBeDeleted then walks the list in pairs. It treats an entry as a delete when the second string is exactly "" and the first equals "\??\" plus the path, ignoring case. Two things break this. First, the empty target string that marks a delete can come back from the registry as null rather than "", probably under Mono. The `== ""` test then fails and the delete is never seen. Second, the caller's path or the stored entry may use '/'. An ordinal comparison treats that as different from '\'.

I will keep the pair layout. In readOperations I will add each element one at a time, turning null into "". That way every reader sees a plain empty string, and I don't need null checks scattered elsewhere. In willBeDeleted I will build the expected entry once with '/' mapped to '\', apply the same mapping to each stored name, and keep the case-insensitive match. The uninstall tests should pin down a delete entry whose target comes back null, and a match where the two sides use different slashes.